The shared helpers that build the outline tables and the carry-over ("Übertrag") rows for the balance sheet evaluations currently offer a single fixed layout. Another evaluation needs a somewhat different table and carry-over rendering, and the helpers are being extended to cover it. This report must look exactly as it does today: its first table, the continuation tables after a carry-over, and the tables started at the end of a block should keep their current headers, columns and carry-over rows.

This report builds its output in pieces. It creates the first outline table through BilanzAuswertungHelper.CreateGliederungsTable with the settings, the evaluation, maxWidthWerte, maxWidthNum and true. When a page fills up, it writes a carry-over row with CreateUbertrag into a cell spanning all columns and starts a fresh table. It also starts a new table after a block when pos.IsLast is false, resetting row to 2 because rows 0 and 1 hold the header. Both helpers are shared, and their signatures now gain one more argument so another evaluation can ask for its own variant. What that variant looks like is decided in the helper and the other caller, and I still need to check those.

I pass the new arguments explicitly at every call site, false for the table and null for the carry-over, rather than giving the helper parameters default values. With defaults, each caller would silently get whatever the default is, and it would be unclear which reports depend on it. With explicit values, each call site shows which layout it uses. The choices here should be the ones that keep today's behaviour, so I need to confirm in the helper that false and null really mean "unchanged". A null carry-over argument in particular must be handled inside CreateUbertrag, not dereferenced.

The three table creations must stay consistent. If the first table and a continuation table were built with different flags, the header or column widths would jump after a carry-over or a block break. Any other callers of these helpers in the project also need updating to compile. A useful test renders this report with enough positions to force a carry-over and a block break, then checks that the headers, columns and carry-over row match the current output.